When several controls in the same TableLayoutPanel carry error icons under Mono, setting an error on one control moves every error-provider icon in that table out over the table and places it at this control's edge. Other controls' icons end up in the wrong place. Only the icon that belongs to the control being marked should be moved and placed at its edge.

Right now, after ErrorProvider.SetError, I look through the parent's controls for anything whose type is declared inside ErrorProvider. When the parent is a TableLayoutPanel that itself has a parent, I move each such icon up to the table's parent. I then place it at the right edge of the control being marked, vertically centred on it. The loop cannot tell whose icon is whose. In a table with several marked fields, every icon in it gets moved and pinned next to whichever control was marked last.

Under Mono the control's own icon is added right after the control, so I only take an icon whose child index in the table is the control's index plus one. I use child order because the icon types don't expose which control they serve. Icons that are already moved out of the table are no longer among the table's controls, so the loop never checks them. Icons that fail the check still get the bring-forward treatment outside the table branch. A test should mark two controls in one table and check that each icon sits beside its own control.